State callbacks handed to `StateMachine.Add` by position are not reliably bound to the slot the caller meant. Positional lists differ between call sites, and one even pads with nulls. As a result, enter and exit hooks such as the prologue's `StmEnterPrologue` or a lumber mill's tap-wait setup may not run when their state starts or ends. Every state's enter and exit hooks should run at the right time.

In this controller every state from BGM_STOP_WAIT to FADE_BGM is registered as `m_state.Add(state, update, enter)`, with the enter hook given third by position. Whether that reaches the enter slot depends entirely on how `Add` orders its optional parameters. The call sites across the project do not agree. `UnitMedalController` passes `null, update, null, enter`. `ScrollObject` and the town building pass update, enter, exit. So at least some callers are probably binding hooks to the wrong slot. A hook in the wrong slot fails silently: the state still updates, but its setup, such as starting the BGM fade or the start delay, never happens or happens at the wrong moment.

I could reorder `Add`'s parameters to suit the majority, but that would silently rebind whichever callers assumed the other order. Instead I name the hook at every call site that passes one, writing `_enter:` and `_exit:` so each binding is explicit and stays correct even if the order changes again. IDLE, START_WAIT and END pass only an update, so they stay as they are. The same edit has to go to the other state-machine users, and any remaining positional call sites still need a look. A test should check that entering a state runs its enter hook exactly once. For example, a finished lumber mill should wait for a tap and then deliver its timber to the warehouse.